The weekly schedule report's drawing code is hard to follow because its nested tables have meaningless names such as t3, t4 and t3c. A reader has to trace every call to work out which table is the overall day-by-hour grid, which is one day's column of visits, and which is a note row. I would like these tables named for what they represent, so the layout logic reads clearly and is safer to maintain. The printed report must look exactly the same: no change to layout, widths, heights, borders, styles or text.

The method builds the weekly report out of nested tables. Under the header it adds an 8-column, 1-row table to `tab` and calls it t3. That table is the whole grid: column 0 holds the hour labels, and columns 1 through 7 are indexed by `1 + (int)DayOfWeek` and hold the day headers, each day's nested table, the daily totals row and an empty spacer row. Inside the per-day loop, t4 is a one-column table in row 1 of that day's column. It stacks blank spacer rows and visit rows, each with a height in units of `hr` per hour. Further down, t3c is the two-column "Note:" / "Personal Note:" row returned by `tab.AddObjectRow`.

The problem is purely readability. t3 and t4 look like a sequence number rather than a role. t3c suggests some relationship to t3, but there is none: it is a separate child of `tab` and has nothing to do with the grid. Someone changing the time-axis math or the RowSpan setup has to keep in mind that t3 is the grid and t4 is one day. The comments already describe these roles ("the grid body", "each day's nested table"), so the names should say it too.

I'll rename t3 to `grid`, t4 to `dayColumn`, and both t3c locals to `noteRow`. The two note blocks each declare their own local inside a separate `if` scope, so one name can serve both without any conflict. I considered pulling the duplicated note-row setup into a helper, or factoring the per-day column construction into its own method. Either would make the change bigger and mix a behavior-preserving rename with restructuring. Keeping to renames alone means anyone can check it by reading it, with nothing moving. Other names such as `tab`, `hr`, `ri`, `de`, `r2` and `rowHours` stay as they are for now; `r2` is also a candidate, but it is local and close to its comment.

Edge cases are about getting every reference. `grid` appears in the per-day loop, where it sets column widths from `grid.Width - grid.Columns[0].Width` and adds the day header and its border. It appears in the hour-label loop through `AdjustWidthByCell` and `Rows[rowHours].Height`. It appears in both post-loops, for the RowSpan of `times.Count`, the totals, the spacer height of 1 and the outer border. `dayColumn` has to be renamed in the spacer branch (`dx > 0`), in the visit rows with their 0.03 left and top borders, and in the final fill row whose height is `(ts2 - ts1).TotalHours * hr - de`. One missed reference will fail to compile, which is a useful safety net. I also need to check that none of the new names clash with an existing local or field in this method or class.

Nothing outside this method should need changes, since these are all locals. Other code in the project probably does not refer to them, but a quick search for t3/t4/t3c in sibling report methods is worth doing. Similar code may have been copied elsewhere and could be renamed later for consistency.

For verification, the rendered output must be unchanged. The useful check is to render a week with visits on several days, plus a week with no times (the 8:00–23:00 fallback), with both note and personal note present and absent. The column widths, row heights, RowSpans, borders and text should be identical to the current output. If the report can be rendered to an image or to a captured list of drawing calls, comparing before and after pins this down exactly.